Several ported plugins (ShimadzuCSV, CD1800, MiniCap, SelectUrine, McUrine120, Abacus, Emerald, API3000) refer to UID kinds and data formats by their own historic names, which the framework's shared type enum does not know. They should build against the framework unchanged, and their identifiers must mean exactly the same kinds as the existing ones. That way devices, engines and ASTM payloads match across modules.

The framework enum already has canonical members such as DeviceUID, EngineUID, DataServerUID, ASTM and Hl7StringStorage. Each ported plugin spells the same concepts differently: kvModuleUid, MODULE_UID, eEntityType_Engine, ASTM_BLOB, Astm1381_Frame and so on. I add each spelling as an enum alias of the canonical member, grouped under a comment naming its plugin. A separate mapping layer or renaming inside every plugin would be more churn, and it would risk two values for one concept. With aliases, a UID typed as MODULE_UID compares equal to one typed as DeviceUID.

Two concepts have no counterpart yet: the application UID (MiniCap) and the resource/connection UID (Emerald). I give them new numbers, 140 and 141, and make API3000's GUID__APPLICATION and GUID__CONNECTION aliases of those rather than more numbers. I still need to check that 140 and 141 are unused. Aliases make Enum.ToString and GetName ambiguous, so any logging or name-based parsing of this enum needs a look. The sibling enums (module kind, frame state, transport error, link state, control characters) get the same alias treatment. Tests should pin each alias equal to its canonical value, keep 140 and 141 distinct from each other and from existing members, and check GUID__APPLICATION == UID_TYPE_APPLICATION.